The tool that builds a coded-value domain from table rows no longer compiles. It is written against an older query, cancellation and domain API: it opens the cursor with a ref row count, calls ThrowIfCancelled, and adds entries with Add. It needs to work against the current API, with behaviour unchanged, so it builds again alongside the range-domain tool, which is being updated the same way.

Right now the code passes rowCount by ref to query.OpenCursor. It calls tracker.ThrowIfCancelled before reading field indexes, on every row of the cursor loop, and on every entry while filling the domain. It then calls domain.Add(entry.Code, entry.Description). The members it relies on are changing. OpenCursor now hands the count back through an out parameter, cancellation is checked with ThrowIfCancellationRequested, and coded-value domains take entries through AddEntry. The range-domain tool is moving to the same names, so both builders should follow the same conventions.

This is a rename-only move. I keep every null check on tracker and the null check on the cursor exactly where they are. The rowCount = 0 initialiser becomes redundant with out, but it is harmless, so I leave it. A test should confirm three things: a cancelled tracker still aborts both before and during row iteration, the domain ends up with the same code/description pairs, and a null tracker still runs through without a cancellation check.